The section height range from JMGD comes out wrong. The function is called with a section's cumulative offset (LeiJi) and its point count. It also reads the point just before the section, so a neighbouring section's height can set the min or max. It should cover only that section's N points.

JMGD takes an offset M, a count N and the array H, and scans row 2 from index M through M+N inclusive. That is N+1 points. When M is a section's LeiJi, meaning the total number of points in the sections before it, the section's own points sit at M+1..M+N. So index M is the last point of the previous section. Its height leaks into DMIN/DMAX and can widen the returned range. For the first section, M is probably 0, so H(2,0) is read, and that is likely an unused slot. I'm starting the loop at M+1. I'm keeping the offset convention callers already use instead of asking them to pass M+1, and I'm updating the doc comment to say so.

I still need to check each call site of JMGD to confirm they pass LeiJi and not an index to the first point. The ±1000 starting values stay as they are. A test should use two sections where the previous section's last height falls outside the current section's span. It should confirm the result reflects only the current N points, and include a first-section case.